A single bubble can sometimes trap more than one enemy. The code assumes that disabling the trap script after the first capture stops later captures, but trigger events still arrive. Each bubble should hold at most one enemy, no matter how many overlap it.

In OnTriggerEnter2D, BubbleTrapScript checks that the colliding object is on layer 12 and has an ITrappable component. If so, it calls SetStatusOnTrapped on the enemy's EnemyBaseManager and attaches that enemy's trappedVisuals to the bubble. AttachToBubble then sets enabled = false, and its comment says this stops later trigger callbacks. That belief is wrong. In Unity, a disabled MonoBehaviour still receives OnTriggerEnter2D, so a second enemy touching the same bubble also gets trapped. It also overwrites myBubble.trappedObject.

I considered turning off the collider or adding a separate used flag. The smaller fix is to keep enabled as the marker and check it at the top of the trigger condition, then correct the comment to match. Enemies entering in the same physics step are still handled one at a time, so the first one flips the flag before the second is checked. A test should put two trappable enemies into one bubble and confirm that only the first is marked trapped and that trappedObject still points to its visuals.